A line that begins directly with "End Select", with no tokens before "End", does not get the same handling as an indented or otherwise prefixed "End Select". Its level always stays at 1, so the statement that follows a Select may be treated wrongly. Both forms should behave the same.

When the current token is Select and the previous keyword is End, the code finds the token's index in the line. Only when that index is greater than 2 does it read the token at index - 2 with GetTokenAtIndex and pass it to IsFirstRelatedStatementAfterSelect. If "End" opens the line, it is probably at index 0 with whitespace at 1 and Select at 2. The strict comparison then skips the check for exactly that layout, and the level stays 1. The comment's "at least three tokens before Select" shows the boundary is off by one.

Changing the test to index >= 2 covers that case, and index - 2 can never go below zero. Lowering the bound further would make that lookup negative, so 2 is the floor. GetPreviousTokenKeyword has already confirmed End, so the lookup should land on it. I'm unsure what the boolean argument to GetTokenAtIndex does and should check it. Tests should cover "End Select" at column 0 and an indented "End Select", and both should reach the same result.